In UserEquipData, several methods use a generic local named `num` for values that mean quite different things. These are the color tier derived from an equip's quality, the summed jewel bonus for a property, and the accumulated sell price. That makes the logic harder to read and review. The locals should carry names that say what they hold, and behaviour must stay exactly as it is.

Three methods reuse `num`. In the quality check, it holds the result of GameConfig.QualityToColor, and the method returns false when that value is below 4. In GetJewelValue(string), it sums the per-jewel values for Jewel1 through Jewel4. In GetSellPrice, it adds half of each EquipStrengthen.gold for strengthen levels 1 up to base.strengthen, skipping null entries, and then adds Equip.sell_price. I'm renaming these to `colorTier`, `total` and `price`. The same cleanup is going on in other classes, such as the volume getters in SystemSettings and the mine paging code, so the naming here should match that spirit.

This is purely a rename. I'm not restructuring anything, for example by folding GetJewelValue into a loop over the jewels or by pulling the strengthen sum into a helper, because that would mix a behaviour-sensitive change into a readability pass. The comparison `< 4`, the loop bounds, the integer division by 2 and the null check all stay exactly as they are. Nothing outside the method bodies changes, since these are locals. A test only needs to pin down that the results don't change: the sell price for a strengthened equip including the halved gold, the jewel sum across all four slots, and the color-tier cutoff at 4.